The generated cursored-connection query builders in QUAVEREL.GraphQlApiManager.Schema do not build. Every WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems method passes its include and skip directives to the base field helpers in a way the compiler rejects. This affects MtgParticipantCursoredConnectionQueryBuilder and the matching PrintForm, ProtInfo, ProtName and AppHostVirtual builders, and probably others. The schema assembly needs to compile again so these builders can be used. Callers must keep the same signatures, and a directive that is supplied must still be applied to its field.

Each field method on MtgParticipantCursoredConnectionQueryBuilder takes an optional IncludeDirective include and an optional SkipDirective skip. It forwards them to WithScalarField or WithObjectField inside an implicitly typed array, new[] { include, skip }. C# infers the element type of such an array only from the types of the elements themselves. IncludeDirective and SkipDirective are two distinct types, and neither converts to the other. So there is no best common type, and the compiler reports that no best type was found for the implicitly typed array. The compiler does not look for a shared base class on its own, even though both directives probably derive from a common GraphQlDirective type. The whole file fails at totalCount, any, edges, pageInfo and items.

The least invasive fix is to name the element type, new GraphQlDirective[] { include, skip }. Both arguments then convert implicitly to the base type, and the array matches whatever directive collection WithScalarField and WithObjectField expect. I still want to confirm that parameter type in the base builder. I considered two alternatives. One is to cast one element, for example (GraphQlDirective)include. That works but is harder to read, and it is easy to apply unevenly across dozens of generated methods. The other is to change the base helpers to take two separate directive parameters. That would change a shared signature used by every builder for an error that is purely local. Spelling out the array type keeps every public signature and the emitted query shape unchanged.

Either directive can be null, and in the usual call both are, because they are optional parameters that default to null. An array typed as GraphQlDirective[] holds nulls just as the old expression would have. Whatever null filtering the base helper does today should therefore still apply. I should check that it really skips null entries, so that a bare WithTotalCount() still produces a field with no directives.

The same pattern appears in the sibling cursored-connection builders, with different formatting and comment styles. PrintFormCursoredConnectionQueryBuilder, ProtInfoCursoredConnectionQueryBuilder, ProtNameCursoredConnectionQueryBuilder and AppHostVirtualCursoredConnectionQueryBuilder each need the same edit in all five field methods, and other builders in the namespace probably do too. The AppHostVirtual file also carries a using for GraphQL.Client.Abstractions.Utilities that nothing there needs, so I will drop it while I am in that file. I should also search the schema folder for any remaining new[] { include, skip } so the assembly builds in one pass.

The first test is simply that the schema project compiles. Beyond that, a small test should build a MtgParticipantCursoredConnectionQueryBuilder and check three outputs. With no arguments it should render totalCount, any, edges, pageInfo and items with no directives. With an IncludeDirective set on one field, only that field should render the @include condition. With both include and skip set on a field, both directives should render. The same check on one of the other connection builders would catch a missed file.